The XML parsing service logs errors under the wrong method names. When an exception is caught in the independent or collective processing, in either validity-date routine, or while mapping layers, the log entry names a different method. That sends anyone reading production logs to the wrong place. The parameter and local names in these methods are also misleading: a node called an "inciso" is really the document root, a property lookup is called "tarea", and a list of layers is called "incisos". Please make each log entry name the method that actually failed, and make the names describe what they hold.

Each processing method in this service wraps its work in a try/catch and calls _logger.LogError with the exception and a nameof(...) label. Several of these labels point at the wrong method. ProcesoXMLIndependiente and ProcesoXMLColectiva both log as ProcesoXMLIncisos. ObtenVigenciasIndependiente and ObtenVigenciasColectiva both log as ProcesoXMLCotizacion. The private Capas routine logs as Incisos. These blocks were probably copied from one another without the label being updated. The code runs correctly. The only harm is in the logs: a failure in collective date parsing shows up as a quote-processing failure, and whoever is on call starts reading the wrong method.

I will make each nameof refer to the method that encloses it. nameof is a good fit here because a rename of the method is checked at compile time, so I keep it and only change its argument. I could build the label another way, for example with a CallerMemberName helper, which would stop this kind of copy error from coming back. But that adds a new pattern for a small fix, and the rest of the file uses nameof throughout. Keeping the style consistent matters more here.

The naming work is in the same methods. ProcesoXMLCotizacion takes a parameter named TB_Cotizacion, which looks like a table name and hides the fact that it is an XmlNode; I will rename it to nodoCotizacion. Both ObtenVigencias methods take a parameter named tbInciso. The collective one queries //TB_DatosGenerales and the independent one queries //TB_Incisos, both as absolute XPath from the document, so the node really serves as an entry point into the whole document. rootNode describes that more honestly. In the two reflection-based mapping loops, the PropertyInfo local is called tarea ("task"), which means nothing in context; propiedad says what it is. In Capas, the List<Capa_Tariff> parameter is called incisos even though it collects layers, so it becomes capas.

Behaviour must not change. The XPath strings, the TryParse fallbacks to DateTime.Now, the RAMO special case that maps "SISMO" and "HIDRO", the Convert.ChangeType path with its empty-string rule for non-string types, and the rethrow in Capas all stay exactly as they are. Capas still rethrows after logging, and the Obten methods still swallow the exception after logging. One thing I notice and am leaving alone: because the XPath expressions start with "//", they ignore the node passed in and search the whole owner document. The new rootNode name acknowledges this but does not change it. The catch block of the inciso mapping loop is not part of what the task names, so I leave its label alone.

All the renamed parameters belong to public methods, except the one in the private Capas. C# callers that use named arguments such as tbInciso: or TB_Cotizacion: would stop compiling, so I need to search the project for named-argument calls to these methods. Positional calls are not affected.

Testing is mostly about the log label. Using a mock ILogger, I would feed ObtenVigenciasColectiva a document that has no TB_DatosGenerales/FechaInicio node. The null InnerText access throws, and the test should assert that the logged message is "ObtenVigenciasColectiva". I would do the same for the independent variant, and for Capas with a value that cannot be converted, checking that it logs "Capas" and still rethrows. A normal-input test for ProcesoXMLCotizacion confirms that the parameter rename did not change the parsed values.